The helpers that read values from a printer work type have names that don't say what they return or how they behave. One "bool value" reader, one "numeric value" reader and a "percent or float" reader sit side by side, and the last name hints at percent handling that the callers here never rely on. The printer-settings code should read booleans, required numbers with defaults, and optional numbers through consistently named helpers. Every default, cast and fallback must stay exactly as it is, and the post-rebuild centering step must behave as before.

This code pulls a printer's layout settings out of printerWorkType through three helpers. GetBoolValue reads Rectangular and NoFloodFill with a fallback. GetNumericValue reads the build volume (XSizeMM, YSizeMM, ZSizeMM with fallbacks 81, 144 and 160), the pixel resolutions (1080 and 1920), margins, XSplitNumber and "XSplitMarginPX". Its result is cast to decimal or int. GetPercentOrFloat reads values that may be missing: CompressionStart and CompressionEnd for rectangular layouts, the focus box and cylinder values, and the nullable split number and margin. It takes a null default and a trailing flag, which is true for some calls and false for others.

The problem is the naming. The three helpers belong together but don't read that way. GetNumericValue doesn't say it returns a double, which the decimal and int casts depend on. GetPercentOrFloat suggests a percent conversion that none of these callers appear to want. I want one family of names: a bool parameter reader, a double parameter reader that always returns a value, and an optional double reader that can return null. The helper definitions are shared, so they change in another file. I have to check that every other caller is updated too, and that the optional reader keeps the same meaning for its last boolean argument. I'm not changing what that flag does, only which name the callers use.

I could keep the old names and add wrapper aliases. That leaves two spellings for the same lookup, and the confusing names would never go away. Renaming outright lets the compiler find every call site. Changing the return types to int or decimal directly is tempting, but it would reach past this file and risk changing how rounding works. So I'm keeping the casts here exactly as they are.

For each call I need to keep the argument order and defaults, including the fallbacks that are easy to get wrong. The non-rectangular branch must still return the fixed 1.7m and 28.1m, and rectangular layouts must still read from the printer and allow null. XSplitMargin still reads the key "XSplitMarginPX" rather than the nameof name. That string has to survive, and so do the string keys "FocusBoxHeight", "FocusBoxWidth" and "FocusCylinderRadius". The focus values keep passing true for the flag, and the nullable split values keep passing false.

The centering call after all platforms are rebuilt now has to pass two extra arguments. SetToCenterOverrideAsync probably changed shape elsewhere, likely losing optional defaults. I'll pass null for both so the call does what it did before. I still need to confirm that null in those positions matches the old default behavior, not some new override.

Tests should use a printer work type with and without each field. With the fields missing, the results should be 81/144/160 mm, 1080x1920 pixels, zero margins and split values, NoFloodFill false, and Rectangular equal to !nonRectangular. With the compression fields missing on a rectangular layout, they should be null. On a non-rectangular layout they should be 1.7 and 28.1 no matter what the printer says. A value stored under "XSplitMarginPX" should reach both XSplitMargin and the nullable xSplitMargin. Centering should still run exactly once, after all platforms are rebuilt.